The login bonus records only total login days. Players get no consecutive-login streak and no bonus for it. The bonus dialog should show the month's bonus rows and the current streak day. After the player presses OK, a message should announce the streak's bonus, for example "Day 1 in a row: your units' life +10%.".

The menu tests build the login bonus dialog themselves and get past it, so they must handle this new step. Otherwise they stop at the extra message or test a dialog that does not match the real one.

The menu test fixture marks the resident as not showing info. It then builds the login bonus dialog bare: it calls Fill on m_UILoginBonusDialog and attaches an Animation component. That gives the dialog only the parts its own prefab holds. Once the dialog lays out the month's bonus rows and the streak day, it probably needs the child parts the start scene gives it, such as the day icons. So I will fill the resident the way the start scene does, through Scenes.Register and Scenes.FillResident, instead of hand-building one dialog. That should keep the test dialog in step with the real one as it grows.

Pressing OK now opens a second dialog about the streak's bonus. The helper that waits for Idle(menu) would wait forever on it, so after ClickOK I answer the opened dialog. I do this only inside the branch where the bonus actually opened, because on some runs it never appears. The test that waits through the LOGIN mode needs the same answer before it expects WORLD_MAP. It should still pin down that the login bonus check time lands on today's date.